The UI test classes each carry their own private copies of the same small helpers. Several classes have something that starts the form and fits data, something that raises a mouse press or release on the plot, something that maps a data value to a pixel, something that clicks or double-clicks a list row, and something that disposes the form after its dialogs. These copies have already begun to drift apart, and a new test has to copy one of them again. I want each helper defined once in the shared test support, with every test class using that single definition. What the tests check must not change.

The select-box test class has two private helpers besides Plotted. Mouse finds a non-public method on Control by name through reflection, invokes it on the form with a MouseEventArgs built from the button and point, and then pumps the message loop. Pixel reads xyarea, PlotOriginX, xmin and XScale from the form with UI.GetField and returns the point on the middle line of the plot for a data value. The view-tools tests and the dialog tests keep their own private versions of related helpers: Fitted, ClickRow, DoubleClickRow, Close, and an Options builder. ClickRow and DoubleClickRow each spell out their own binding flags.

I am moving all of these into the shared UI module, and I am starting with this class. Its Mouse and Pixel helpers go away, and every call to them becomes UI.Mouse or UI.Pixel. The signatures stay the same, including the optional button that defaults to MouseButtons.Left. That lets the right-click that re-enables the select box keep passing MouseButtons.Right exactly as it does today. The bodies are copied as they are, so the pixel maths and the DoEvents after each event do not change. In the module, the reflection lookup uses a shared Flags value in place of the inline Instance-Or-NonPublic combination. I should check that Flags really is that combination, because a different value would make GetMethod return nothing and the tests would fail with a null reference.

I thought about a base test class instead of a module. The project already routes Start, Enter, Answering and GetField through the UI module, so putting the new helpers there matches what the tests already do. It also keeps the xUnit test classes free of inheritance. The module is Friend, so its members, though Public by default, are reachable only within the assembly, which is fine because only the test assembly calls them.

ClickRow and DoubleClickRow are close but not identical. The old DoubleClickRow only set Selected on the target row. ClickRow clears the selection on every other row and then raises the named event. I am keeping one general ClickRow that takes the event name, and the dialog tests will pass "OnDoubleClick". In those tests nothing else should be selected beforehand, so clearing the other rows should not change the outcome, but I should still confirm that the parameter value dialog opens for the right row. Options now takes the X scatter as an argument. Before, it hard-coded "0", so the callers in the dialog tests need to pass "0" explicitly.

Close moves over with its comment about Mono's finalizer touching a disposed owner. The select-box tests still end with f.Dispose() in their Finally blocks, and I am not changing that here. After the move, the only System.Reflection use is inside the module, so the Imports System.Reflection lines in the view-tools and dialog test files can go.

For checking, the existing tests are enough. They should pass unchanged and assert the same things: isbxlo 13 and isbxhi 28 after dragging both sides, and xsbx2 between 5.25 and 5.35 after the right-click. The selbox left edge should stay within one pixel of Pixel(4.0) after the form is widened by 100. The residuals, derivative, and double-click value tests should pass as before. If any of them breaks, the cause is a difference introduced while merging the helpers.